Cup mode breaks as soon as the server runs as its own process, the way the README starts it. The server replays a cup's draws to check the client's results, but its replay does not match what the client played, so valid cup progress gets rejected. Our tests never catch this because they host the server inside the test process. The cup's random seed has to come out the same in every process. A test should also play a cup against a separately started server and confirm that the server accepts it.

When a cup is set up, the code persists the simulation random state between client and server calls. The cup's hhRandom is seeded from state.CupKey.GetHashCode(). On .NET Core, string hash codes are randomized per process. The client and a server in another process therefore seed the cup differently, draw different results, and disagree. The in-process SkyServer in ModesTests shares the test's hash seed, which is why the cup test still passes. I replace the seed with a stable hash: MD5 of the key's UTF-8 bytes, with the first four bytes read as an Int32 through BitConverter. I considered writing a small hand-rolled string hash instead. MD5.HashData is one call, though, and it is guaranteed to give the same result in every process and on every runtime run. I only need determinism here, not any other property of the hash.

The test has to reproduce the real topology or it proves nothing. I'm adding a helper on TestGame that launches the SkyServer assembly with dotnet on the given port and waits for its "SkyServer listening" output. The cup test disposes the in-process server, starts the external one, and boots a new team against that port. Dispose kills the process and waits for it to exit. Dispose also calls server.Dispose() a second time after the test already did, so I still need to check that SkyServer tolerates a double dispose.

What the test should pin down is that the server accepts the cup state at two points. The first is after the first win and EndCup. The second is at the end, after the refused restart on SilverCup. Both points exercise the replayed draws across processes.